When the database path is unset, it resolves to a BELROVEL\DB folder under the user's roaming application data. The app creates its DB folder under the current directory, and backup and restore copy that folder too. So the default should point there, or data lands somewhere that is never backed up.

Today the getter checks whether filePath is string.Empty. If it is, it fills it with the roaming ApplicationData folder plus "\BELROVEL\DB\" and caches that. The comment says an unset value resolves to BELROVEL\DB under the user's roaming application data folder. So an unset path sends reads and writes to a different place than the one that exists and gets backed up. Changing App or backup to use roaming data would be a bigger move, because the rest of the project already agrees on the current-directory folder. I'll resolve to Directory.GetCurrentDirectory() plus "\DB\" and keep the trailing backslash, since file names are appended directly.

One edge case is that the value is cached on first read. If the working directory changes before that first read, the path follows it. Other places that may still build the roaming path need a look. A test should pin down that an unset path equals the current directory plus "\DB\" and ends with a backslash.